Two problems in the shop's trade handling. First, when a trade has no "get" data and none can be built from a VIP pass, computing its item type still goes on to read the missing items and fails. Such a trade should just count as having no type. Second, swapping in a promoted item moves it to the end of its category. It should take the original item's place in the list, without showing up twice.

In _GetShopItemTypes, a trade with null get or get.items calls _AddNewVIPpassTradeData, casting to HoustonPrimaryTrade. For a secondary trade that cast yields null, and even for a primary trade the VIP data may not get built. Either way the code falls through to the items loop with nothing to iterate, so it probably throws. I recheck the same condition after the attempt and return ShopItemType.None when it still holds. That is simpler than guarding inside the loop, and it leaves the primary-trade path unchanged. The doc comment should say that a trade still lacking get data gives None.

In the promo swap, the original is removed from its category list and the promo is appended to its own category's list. That changes the display order, and it can duplicate the promo if it already sits in that list. Instead I take the original's list. I remove the promo from whatever category it has, if any, then put it at the original's index, falling back to Add if the original isn't found. Finally I point promoShopItem.category at the original's category. Tests should check that the promo lands at the same index, appears exactly once, and that a secondary trade with null get gives None.